Bus stop equality misbehaves in two ways. Comparing against a stop that has no NaptanId throws instead of returning false. Stops that match by NaptanId but carry different Codes can hash differently. Either problem can break route loading and list or set lookups. Stops should compare and hash consistently by NaptanId alone.

Right now Equals treats two stops as the same when their NaptanIds match, and it ignores Code. But it calls otherInstance.NaptanId.Equals(NaptanId), which throws a NullReferenceException when the other stop's NaptanId is null. GetHashCode mixes in Code.GetHashCode() as well as NaptanId, which causes another problem. Stops that are equal can get different hash codes, which breaks the Equals/GetHashCode contract for any dictionary or HashSet. Route loading probably looks up the current stop among the route's stops, so it is exposed to both.

I'll switch Equals to the static string.Equals, which handles nulls on either side. I'll also make the hash depend only on NaptanId through EqualityComparer<string>.Default, which already tolerates null. Adding Code to Equals would be the other way to restore consistency, but the existing comment says Code is intentionally not compared. A test should load a route whose current stop is not in its list. It should then assert that CurrentBusStop is null and that the stop list still keeps its NaptanIds in order.